When two different files with the same name (for example two "scan.pdf") are downloaded through the gRPC file loader with generateNameIfExists, downloading the second one again does not find the numbered copy already in the cache. It is fetched anew and piles up as an extra file. A repeat download should return the existing numbered copy's path, report that nothing was downloaded, and leave the cache unchanged.

When the loader searches the cache for an identical local copy, it walks candidate names. It starts from the plain name and then builds numbered ones as "{preName} ({n}){ext}", with a space before the parenthesis, so "scan (1).pdf", "scan (2).pdf" and so on, up to the 32767 check that throws an IOException. The storage client names the copies it downloads without that space: "scan(1).pdf", "scan(2).pdf". So the copy written for the second file never matches any name the loop tries. The checksum comparison never gets a chance, and the file is downloaded once more under yet another name. The fix is to build the candidate as "{preName}({n}){ext}" so both sides agree. I am changing the loader, not the client, because the client's naming is what already sits in users' caches. The bound and the exception stay as they are, and the comments need updating to the new form.

The test uploads two different "scan.pdf" files with MD5 checksums, since those are what the loader compares cached copies with. It downloads both with generateNameIfExists, then downloads the second again. It should assert that the returned path equals the earlier one, that the third tuple item is false (no new download), and that the cache directory holds exactly two files.